Several gameplay scripts call PlaySound with a second argument taken from unrelated constants, such as a music group id or a clip-loop flag. That argument is actually the fade-in time, so those sounds either get an arbitrary fade or no longer build. These callers should get the normal default fade-in, and it should be clear at each call that this is a fade time.

PlaySound(string idSound, int fadeTime = 2) takes the fade-in time as its second parameter, and the default is a bare literal 2. Callers in LevelEndless, the friend classes and the item class pass AudioManager.GROUP_MUSIC or GameValues.CLIP_SOUND_LOOP in that slot. Whatever integers those hold, they are being used as fade times by accident. Those same files are also moving from older register and type names (Values.REG_*, SRegister, GameActor.TYPE_*) to Stats and GameDemo ones, so the stray references need tidying too.

I could simply drop the second argument and rely on the default. But an explicit, named value makes the intent visible at each call and keeps a single source for it. So I'll add a public constant on AudioManager holding 2 and use it both as the parameter default and at those call sites. Default callers keep the same value of 2. The callers passing non-fade constants switch to it as well. A test should check that the miniboss and gameplay music, the coin sound and the friend sounds all start with the same fade as a plain PlaySound(id) call.